The OnGUI caption script for levels 4 and 6 sets GUI.depth through a local variable named fff. That variable is always 0, and the two level branches assign 0 to it again after they have drawn their labels, where it has no effect. Readers have to trace the variable to learn which depth is used. The depth should read directly as 0, with no change to what appears on screen. The same cleanup is wanted across the other intro and caption scripts.

Right now OnGUI declares `int fff = 0` and then sets `GUI.depth = fff`. In the `Title.levelReached == 4` and `== 6` branches it also sets `fff = 0` after the labels are drawn. Nothing reads fff after that point, so those writes do nothing. The comment above the depth assignment already says depth 0 draws these captions above GUI that uses a higher depth, so the number itself carries the meaning. The variable only hides it.

I'll assign the literal 0 to GUI.depth and delete the variable along with both dead writes. I could promote it to a named field or constant instead, but the existing comment already explains why 0 is used. Sibling scripts use the same pattern with locals such as depth, myDepth and depthc, some holding 2 for the full-screen backdrops. I'll inline those the same way so every script states its layer plainly. The label text, the rectangles, the style setup and the level conditions all stay as they are.

There is little to test here. At most a check should confirm that the captions for levels 4 and 6 still appear above the depth-2 intro backdrops, and that any other level draws no caption.